The receipt-printer report methods in this BLL class each repeat the same header logic. That covers the product sales summary print and the daily sales report print. Each one looks up the receipt print configuration and the checkout template. Each one sets the print language and picks the default printer at 58 mm. Each one then prints the title, query period, shop code and name, printer user, print time and a separator line. Every change to the report header has to be made in several places, and the copies can drift apart. The header and its failure messages should be defined once and stay exactly as they are today.

Right now both the product sales summary print and the daily sales report print open with about forty identical lines. They fetch Ts_Print_Config with id "100". If it is missing, they set r.Success to false, add "请先进行小票打印设置" to the messages, log it and return. They then load the Ts_Print_Template for config.id_template, failing the same way with "未找到结账单打印模板". After that they set LangUtil.Lang_print from template.id_lang. They read title, date, datebegin and dateend from the hashtable and look up the Tb_User for id_user. Finally they create a printer for the default printer name at PaperWidth.mm58 with the template's style and font, and print the header rows. Only after that does each method do its own work, casting ht["list"] to its own model list and printing the body.

Nothing is wrong with what these methods print. The cost is maintenance. Any change to the header, such as a new field, a different font size or another failure message, has to be made identically in each copy. It is easy to forget one.

I plan a private helper that takes the hashtable and the BaseResult and returns the ready IPrinter with the header already printed. On either failure it returns null, after writing the message into r and logging it just as the methods do now. The callers then shrink to a call plus a null check that returns r. I chose to return null and let the caller check, rather than throw or return the result object. Throwing would route into each method's catch block and change what the user sees. Returning r would need a second channel for the printer. Passing r in keeps the Success flag and message text identical. The helper can use shop, id_user and dbType directly, as the original blocks do, because they are instance members.

Each caller still declares its own splid = 9 because the body code uses it after the header. I keep that local in the callers rather than turning it into a field, so the body code is untouched. The helper also keeps its own splid for the header rows. The PrintDocument is created only to read the default printer name, and that stays the same. One ordering detail must hold: Lang_print has to be set before any GetLanguageText_print call. In the helper that happens before the header text is built, and the callers' bodies run after the helper returns, so their translations still use the template language.

Edge cases come along unchanged. If ht lacks "title" or "date" the ToString call still throws, now from inside the helper. That still happens within the caller's try, so the catch handles it as before. A missing user still fails on user.name in the same way. Other print methods in this class that build the same header probably ought to call the helper too. I'll check the rest of the class for similar blocks, though they can be converted separately.

A test should pin down both failure paths. With no config id "100", and then with no matching template, r should have Success set to false, carry the right message, and no printing should happen. On the success path, the header rows should come out in the same order and sizes as before, followed by the report body, for both the summary and the daily report.